The default siren set offers only PA, Piercer, Radio, Wail and Yelp. Users want the other standard tones too: Airhorn, Manual, and Tone 2, 3, 4, 6, 7, 8 and 9. Each should appear as a default sequence with its own audio and a distinct index, so that all of them can be selected.

Today the test that covers the defaults checks that the names in SirenToneCollection.DefaultSirenSequences, once sorted, are exactly PA, Piercer, Radio, Wail and Yelp. It also checks that every sequence has a non-null WavFileStream and that the joined UniqueIndex values give 5 distinct entries. The production side probably needs new sequence definitions and embedded WAV resources for the extra tones. That still needs a look, and the expectations must follow.

I'm keeping the test an exact list of names instead of only checking that the count went up. An exact list catches a misspelled or dropped tone, and the names "Tone 2" and so on contain spaces, so they have to match exactly. The distinct-index count rises to 14, which equals the number of names. That pins down that no new tone reuses another tone's UniqueIndex. The non-null stream check then covers every new entry as well. The constant-tones assertion stays as it is.